Many controls on the main window have placeholder names such as modeMenuItem1 to modeMenuItem4, toolButton1, toolButton2, toolSplitButton, toolMenuItem, helpMenuItem1 to helpMenuItem3, statusLabel1 to statusLabel4 and trayMenuItem1 to trayMenuItem4. UI tests find controls by these names, so they read like "click modeMenuItem3" with no hint that this means "top left". Anyone maintaining the form has to look up each number. Each of these controls should get a name that says what it does. Captions, order, images, tags and click behaviour must stay exactly as they are.

The form's setup code builds the corner menu under modeSplitButton from four items, modeMenuItem1 to modeMenuItem4. Their tags are ScreenCorner.BottomRight, TopRight, TopLeft and BottomLeft, and all four fire OnModeMenuItemClick. The last toolbar group is toolButton1 ("Info", OnInfoClick), toolButton2 ("Register", OnRegisterClick) and toolSplitButton ("Help"). That split button drops down helpMenuItem1 to helpMenuItem3 (Contents, Search..., Quickstart), then toolMenuItem ("How to add files"), helpSeparator and aboutMenuItem. The status strip pairs statusLabel1 to statusLabel4 with the value labels. The tray menu holds trayMenuItem1 to trayMenuItem4 for Restore, Register..., About... and Exit. None of these names says what the control does. toolMenuItem is the worst, because it is a help item.

I want each name to come from the control's role. The corner items become bottomRightMenuItem, topRightMenuItem, topLeftMenuItem and bottomLeftMenuItem, matching their tags. The toolbar buttons become infoButton, registerButton and helpSplitButton. The help items become helpContentsMenuItem, helpSearchMenuItem, quickstartHelpMenuItem and addFilesHelpMenuItem. The caption labels become fileCaptionLabel, intervalCaptionLabel, sizeCaptionLabel and selectedCaptionLabel. The tray items become trayRestoreMenuItem, trayRegisterMenuItem, trayAboutMenuItem and trayExitMenuItem. I could give the tags or the handlers the job of telling the items apart and leave the numbers. But tests look controls up by the Name string, so the Name itself is where the meaning has to live. Every field I rename that has a Name string gets it renamed with it, so the two never drift apart.

Nothing else changes. Texts, tooltips, tags, event handlers and the order in each AddRange call stay the same, so menus look and behave exactly as before. The separators, aboutMenuItem and the value labels such as currentFileLabel keep their names. The caption labels had no Name set before and still have none. Only their fields get new names.

The images need care. The corner items load their pictures with resources.GetObject using keys built from the old names, such as "modeMenuItem1.Image". Once the keys become "bottomRightMenuItem.Image" and so on, the matching entries in the form's resource file must be renamed too. Otherwise GetObject probably finds nothing and the items lose their icons. I also need to rename the field declarations for every control, and to search the code-behind for uses of the old names. Code that swaps the split button image, or that enables or hides the register controls, could still refer to them and will need a look.

The tests are the other dependency. MainWindowTests fetches "modeMenuItem3", "modeMenuItem1" and "trayMenuItem1" by name. DialogTests clicks "toolButton2" for the register dialog and "toolButton1" for the info dialog. These lookups fail at run time, not at compile time, so I have to change each one to the new name. Other tests may use old names in the same way, and I should grep for every old string.

As for checks, the existing tests already cover what matters once they use the new names. Clicking topLeftMenuItem must move the popup to TopLeft, put it at the display screen's top-left corner, and give modeSplitButton the same Image as the item. Clicking bottomRightMenuItem must bring its right edge back to the working area. trayRestoreMenuItem must restore a minimized window. infoButton and registerButton must still open their dialogs. The image check also shows whether the resource keys were renamed correctly.